The page-style enum only knows the PageStyle0–PageStyle7 names. Other parts of the courseware editor refer to the same styles by different names. These are the page-style menu's entries, the plate factory's layout names, and the page masters placed on new pages. Those references don't build. All of them should resolve to the correct style values.

Right now the enum only has PageStyleN members, and their numbers don't follow the names: PageStyle5 is 4, PageStyle6 is 5, PageStyle4 is 6, and PageStyle7 is 7. Callers elsewhere use other naming schemes. The page-style menu walks its images in order and calls the plain page NoBackGround. The plate factory names layouts like SubTitle or TitleWithVideo and indexes ThemePlateDefaultValue.TemplateTypeList with value - 1. The editor also assigns and compares masters called ContentLayout, InstructionLayout and 主屏. Since none of those names exist, those call sites probably can't compile.

I'm adding them as aliases on the same enum instead of creating new enums, because the callers exchange these values with code that already takes this type. NoBackGround aliases PageStyle0. First through Seventh and the layout names use the raw ordinal 1–7, not PageStyleN, because of the swapped values. The masters get 10–12 so they can't collide with template styles. One catch is that aliases make ToString and Enum.GetName ambiguous, so anything that serializes this enum by name still needs a look. A test should check that SubTitle through TitleWithVideoAndContent minus one index TemplateTypeList correctly.